The report that lists account 226 postings due after a chosen month (F1RKSZEST226, run from the F1DEKRET panel) has no test. Nothing checks which postings it takes, how it splits them into debit and credit, or what its total line shows. I want a test that pins this down. Separately, the KS10 branch-list test leaves its branches O1 and O2 in the database. Other tests take the first branch they find as their own, so those leftovers can make them fail. The KS10 test should clean up after itself.

The KS10 test opens the MMF1KS10 panel, runs F1RKS10 and expects the lines for branches O1 and O2. The rows for those branches are still in ks_oddzial when the test ends. Other tests probably pick the first row in that table as their branch, so the leftover rows make them depend on test order. The report has already produced its output by the time RunReportItem returns. That means I can delete both branches right after the run, before the assertions. A failed assertion then still leaves a clean table. Deleting only those two codes leaves any other branches alone.

For the 226 report I log in as a dedicated user, edenzest226f1, and use year 2038 so no existing data falls into the period. I need one sl_sd row for the postings to reference. I also need two ks_velsavik documents in April 2038: one with status 3, which I take to be booked, and one with status 1, which I take to be a draft. The postings cover each rule I want fixed. Three should be counted: a debit of 100.00 on 226-01, a credit of 40.00 on 226-01 booked in March, and a 5.00 storno on 226-02 with opera 3. Three should be excluded: one due on the last day of April, one booked in May, and one in the draft document. Keeping all six in one test shows the exclusions against the same period parameters: roka, mca, rokKala and mcKala all set to 2038 and 4.

The expected output has one line per account and due date, giving the debit and credit, followed by a "Razem" total. The storno should appear as a negative debit, -5.00, so the debit total is 95.00 and the credit total is 40.00. The March credit being counted shows that the report reads everything booked up to the chosen month, not only that month. The April 30 due date being left out shows that "due after" is strict. Month 5 being left out shows the upper bound on the booking month. I compare the text after the 14-character "KsZest226;p01;" prefix, as the other report tests do with their Lines helper. I assert that no dialogs were raised and dispose the printer form at the end, as the other tests do.

Whether the amount formatting in the expected lines matches the report byte for byte still needs a check when I write the assertion. This is mainly the zero credit on 226-02, which I expect to print as "0.0". The order of the lines also matters, because I compare an array.